The ROM-opening tests write their ROM first and then open a session that skips cleanup, because cleanup would also delete the ROM they just wrote. As a result, they run against whatever database and record files earlier tests left behind. They should start from a clean state and still keep their ROM.

Today a fresh `Session` deletes every `.db`, `.dbk`, `.dsc` and `.smc` file in the program folder. `OpenPatchesAndSaveWritesTheROMAndRecords` and the old-ROM test call `Session.WriteROM` first. They therefore have to pass `false`, or the ROM would be deleted before `s.Open(path)`. That opt-out also keeps stale databases and records from previous tests. Assertions about what gets saved, and the block added to `bdb.BlockDatabase`, can then depend on test order. I could write the ROM after constructing the session, but `WriteROM` is static and the path is needed up front. Reordering every test is clumsier than narrowing what cleanup removes.

So the fresh cleanup drops `.smc` from its extension list and removes only the database and record files. The summary comment should say that. Both tests can then use the default constructor. Leftover `.smc` files will now accumulate in the folder. That is probably harmless, because `WriteROM` likely rewrites by name, but that needs a check. The tests should still pin down what is written from a clean start, such as the string offset found after patching.